The Y-axis tick builder that produces the axis line, major ticks and minor ticks is written against axis and rendering-context members that do not seem to exist in this project: custom/auto tick lookups, a value-to-pixel conversion, the minor tick position array and a grid-number colour source. The class therefore probably does not build, and vertical axis ticks cannot be drawn. I want this method working on the axis members the project actually has, with the same point layout: axis line, major tick pairs, minor tick pairs, and per-point colours when custom ticks are on.

Today BuildYAxisTickLocations takes a RenderingContext and reads a grid number from m_renderingParameters to use as the line category. On the axis it calls GetCustomTicks, GetTickLocations, ConvertValueToUnitYLocation and m_minorTickPositions. As far as I can tell none of these are declared on AxisY or on the context type, so the method does not compile. The layout it aims for is still sound. Two points form the vertical line at iX from top to top plus height. Each major value adds a left and right point at the rounded Y, spread by half the major tick length with a floor of 1. Minor tick positions follow as left/right pairs. An axis line is always emitted even when there is nothing else.

I plan to keep that layout and bind it to members that exist. CalculateTickMajor replaces the custom tick lookup, and it returns label flags, label values, per-tick colours and a tick unit through its ref parameters. CalculateLabelTextFormatAndMajorGridValues covers the automatic case, given the height and the three format strings. ValueToCoord converts a value to Y, and m_aMinorTickPoints holds the minor ticks. I also considered declaring the missing members on AxisY as thin wrappers. That would leave two parallel vocabularies for the same thing. Other renderers in this area are being moved onto the real member names in the same way, so I will do the same here.

The colour source changes too. The parameter becomes a MarkerSymbolData, and the single colour is m_color1.ToArgb(). In the non-custom case tickCategories2 is a one-element array holding that colour. With custom ticks it is an array with one entry per point. The axis line points get the colour. For each major tick, the two per-tick colours from aiColors are copied only when aiColors is non-null and its length is exactly twice the number of major values. Otherwise those slots stay 0, as they do now. PointFloat is written fully qualified from ElvaRo.RenderingDefinitions, and the coordinate assignments get explicit float casts.

The edge cases need care. When major values exist, the array is sized as twice the value count plus 2 plus the minor point count. When there are none, it is 2 plus the minor count. A flag records whether the axis line has been emitted. The minor block adds the line only if the major block did not. The final fallback then guarantees it, so the result never has fewer than two points. Minor ticks are drawn only when the minor grid or the minor tick style is visible, custom ticks are off and m_aMinorTickPoints is non-null. The loop runs over half the minor array, with X at iX minus or plus half the minor line length, and takes Y from the even and odd entries.

Callers have to pass a MarkerSymbolData now, so every call site of BuildYAxisTickLocations needs a look to confirm it already has one with a meaningful m_color1. I will keep the unworkable body in a separate uncalled file for reference instead of deleting it outright, the same way the neighbouring renderers are handled.

A test should pin the point counts and coordinates. Five major values with no minor ticks should give 12 points. The first two should be (iX, top) and (iX, top+height). Each major pair should share a rounded Y and be spread by at least one pixel each side. With no majors and no minors there should be exactly the two axis-line points. With custom ticks, tickCategories2 should be as long as the point array, and a matching aiColors should be copied into slots 2+2i and 2+2i+1. Without custom ticks it should hold the single ARGB colour.